In the artifact inherit item window, the steel property section of an equipment item doesn't display properly. The header row and the individual steel property rows come out wrong or don't appear at all, and the header isn't placed where it should be. Separately, each skill entry shows its name and level but an empty description. The steel section should appear correctly positioned, and skill descriptions should be filled in.

When vecSteelInfo is non-empty, the window clones addProperty and, for each steel entry, clones propertyItem. Neither clone is activated, so if the templates are inactive, probably as hidden prefabs, the clones stay hidden. The header's placement is broken by a typo. After localScale is set to Vector3.one, it is overwritten with new Vector3(0, index*30 + 20), which was clearly meant for localPosition. That leaves a zero x scale and no positioning. I'll call SetActive(true) on both clones right after instantiation and change the second assignment to localPosition. I'm leaving the reset of index to 0 afterward alone, since the steel rows are meant to count from zero.

In the skill loop, lpVaule is fetched from the "Desc" child but never assigned, which explains the blank description. I'll set it from Game.GetLanguageByKey(sl.DescID), mirroring how NameID is resolved for lpName. The other clone sites in this window need a check to see whether they already activate their instances. If they don't, they'd show the same missing rows. A test should check that an item with steel info gets a visible header at y = index*30 + 20 with unit scale, that there is one visible row per steel entry, and that the skill descriptions match their language keys.